Inside an ambient transaction the cache acts as if it were empty. Entries and queries that are already cached in the shared cache are not seen, so every read goes back to the underlying store. Also, when a transaction that cached a query rolls back, that query can stay marked as cached even though its items are gone. Inside a transaction the cache should show the shared entries plus the transaction's own writes, minus what it removed or cleared. Writes should reach the shared cache only on commit, and a rollback should leave no query marked cached without its items.

Today TransactionState keeps its own MultiIndexKeyValueStore and starts empty. ContainsKey, TryGetValue, Keys, Values and enumeration consult only that private store. A transaction therefore never benefits from the shared cache. A query cached before the transaction runs against the inner store again, and a Get for an entity that is already cached costs an inner Get. On a shared key, TryGetValue also registers a miss. Remove returns the result of _store.Remove, so removing an entry that exists only in the shared cache reports false even though the caller could see it.

The view I want is layered. The shared cache supplies entries unless the transaction has cleared it or removed that key, and the transaction's own store sits on top. I considered copying the shared entries into the state when the transaction starts, but that is costly and goes stale, so the state should keep only writes and removals and read through to _cache. I'll add a check such as IsShared(key), meaning not cleared and not in _removedKeys, and a merged entry sequence for Keys, Values and both enumerators. A read that falls through to the shared cache is already counted there, so the state should not count it a second time. Named index lookups need the same merge. A unique index hit in the shared cache must be hidden when the transaction has overwritten that entry with a different indexed value. That is probably why the state needs to track which index names are unique. Remove should report whether the key was visible before the call.

The rollback case needs a second change. A query may get marked as cached in the caching manager while its items exist only in the transaction's store. When the transaction does not commit, the state should raise OnEviction for its own entries. The manager must subscribe to that event through FireOnEvictionEvent when it creates the state, so the query's cached mark is dropped. On commit the writes and removals go to the shared cache as they do now.

Tests should pin down several things. With a TransactionalCacheDecorator over an LRUCache, removing a shared key returns true. Removing a key drops it from Keys, an untouched shared key still reads through GetValue, overwriting a key hides its old value from the non-unique index and from the unique index, and Clear empties Values. For the store, a query cached beforehand is answered inside the transaction without inner Gets, a new query causes exactly one more inner query, and after a rollback that query still returns the right items. Finally, an entity persisted in a committed transaction is served from the cache, while one persisted in a rolled-back transaction costs exactly one inner Get.